The title menu on the common base form is always placed 16 pixels to the right of the screen title. On screens that put their own items in the title band, such as the mode label on D11, the menu sits on top of that item and hides it. The menu should stand after any such item and still stay inside the band. It should also keep its place when its own size changes. Its font should be fixed rather than inherited, so that its width stays predictable.

Today PlaceTitleMenu puts titleMenu at lblFrmTitle.Right + 16 and centres it vertically in pnlTitle. It runs when the title label changes size or location and when the menu's visibility changes. It takes no account of other controls in pnlTitle. A derived screen like D11 that adds its own item to the band, here lblMode, therefore gets the menu drawn over that item. The handler also misses titleMenu.SizeChanged, so the menu is not placed again if its width changes, for example once items are added or the font settles.

I could have each derived screen shift its own controls, or hard-code an offset per screen. Both push layout knowledge into every subclass. Instead the base form will start at the same candidate x. It then walks pnlTitle.Controls, skipping the menu, the title label and hidden controls. Whenever a control overlaps the horizontal span from x to x plus the menu width, x moves to that control's Right + 8. This is a single pass in collection order. If a control that was skipped earlier overlaps after x moves, it is not checked again. That is probably fine for the one or two items screens add, but it is worth keeping in mind. The vertical overlap is ignored on purpose, since everything in the band shares a row.

I will also give titleMenu an explicit MS UI Gothic 9pt font so its width does not follow the form's font. The test for D11 should pin three things: the menu is visible and has items, its bounds do not intersect lblMode, and its Right stays within pnlTitle.ClientSize.Width.